The launcher's form code has several misspelled or misleading identifiers that make it awkward to read and search. The right-center border panel is called `BFRIghtCenterPanel` with a stray capital I, while its siblings are spelled normally. The INI editor's selection handler is `NodeChanched`. The launch code uses `bArchives` and `bPlugins` for flags that actually mean "disable". There is also a stray double semicolon. Please clean these names up so they read correctly and match the surrounding naming, with no change to how the launcher looks or behaves.

The bordered form is built from nine panels. There are four corners, four edges and `BFMainPanel`. `BFRightPanel` docks right and holds three children: a top piece, a bottom piece, and a center piece that fills the space between them. That center piece is the only one spelled `BFRIghtCenterPanel`. It is 25 by 193, docked Fill, and its background is `Oblivion_launcher_right` stretched. The odd spelling turns up in the field declaration, the constructor call, the `Controls.Add` into `BFRightPanel`, the property block and its comment, and the `Name` string. It also appears in the array that `Dispose` walks to free each panel's `BackgroundImage`. Anyone searching for "RightCenter" in the usual casing misses it, which makes the code easy to get wrong.

The fix is a plain rename to `BFRightCenterPanel` everywhere it appears. I could leave the field and only correct the `Name` string, or the reverse. That would leave the designer's name and the field out of step, and the designer expects them to match. So both change together. The `Name` value does change at runtime. Anything that finds controls by string name would break, so I still need to check whether the project uses `Controls.Find` or similar, and whether the form's resx carries metadata under the old name.

Outside the designer, the skin code references the panel directly in two places. One resets every border image to null. The other loads `filenames[3] + ".bmp"` from the skin path into the right-center panel, after an existence check that returns early. Both must move to the new name or the build fails. The compiler will flag any reference I miss, so a clean build gives good evidence that nothing is left behind. The order of the `Dispose` array and the skin loader's index-to-panel mapping stay exactly as they are.

I'm applying the same tidy-up elsewhere while I'm in these files. `NodeChanched` becomes `NodeChanged`, along with its call in `treeViewIni_AfterSelect` and the doc comment on `bTxtChange` that mentions it. In the launch routine, `bArchives` and `bPlugins` hold whether `DisableArchivesSettings` and `DisablePluginsSettings` equal "1". Every use is negated, so `bDisableArchives` and `bDisablePlugins` say what the flags mean. The conditions themselves don't change: the archive-length check against 255, `SetIniArchives`, `UpdateFilesDates` and `SavePluginsFile`. The `return; ;` after `NewUser()` loses its empty statement. There is also a `c.StartPosition = FormStartPosition.CenterParent` assignment. I want to drop it as part of the cleanup, but I still need to confirm that the dialog's placement is set elsewhere. Otherwise it will open in a different spot.

On edge cases, the dispose loop must still cover all nine panels. If it didn't, an image loaded from a skin would leak. Renaming inside the array keeps the count the same. Loading a skin twice should behave as before, because the reset to null still runs first.

For verification, the main checks are that the solution compiles and that the form designer reopens without complaint. A test should confirm that, after a skin loads, the right-center panel shows the fourth bitmap, and that disposing the form frees every panel's background. Toggling each disable flag should still skip exactly the same INI writes as before.